The price editor control in the catering client crashes with a null reference when its value is cleared to null, or when the price text changes before any price object exists. It should accept a cleared value and create a price on first edit.

Today the property setter casts the incoming value to CenaStrukturovana and calls SetValue(cena.PlnaCena) unconditionally, so assigning null throws. The text-changed handler writes GetValue() into cena.PlnaCena without checking, so typing into the box before a price was assigned, or after it was cleared, also throws. The button handler already creates a price lazily, but it uses the parameterless CenaStrukturovana constructor. New prices should probably get their own identity, so I want to use the Guid constructor with Guid.NewGuid() there.

My fix is to guard the SetValue call in the setter with a null check. When null is assigned, the text simply stays as it was. In the text-changed handler I create the price the same way the button does before writing to it. A test should assign null without throwing, then type text and check that a non-null price with the typed full price comes back and that the property-changed event fires.